The choose-level list gives its buttons bare integer signs: 20 for the list background, 21 for next, 22 for previous and 23 for exit. The click handler then switches on those same literals. Nothing ties a button's number to its case, so a typo or a clash with another screen's numbers can only be caught by reading both places. Other screens such as the bounds, exit and common-click UIs are moving to named signs. This screen should do the same, so that each button's identity is readable and comes from one shared definition. Behaviour must not change.

Right now ChooseLevelList sets up four components in its setup code. listBackground is a ListButtonAcross with sign 20. beforeIndexListButton has sign 22, nextIndexListButton has 21 and exitButton has 23. Each one goes through commonButtonSet. Later a switch on obj.sign handles the clicks. Case 21 moves to the next page, but only while bigLevelIndex is below AdjustData.BIG_MAP_COUNT - 1. Case 22 moves back a page while bigLevelIndex is above 0. Case 23 sets chooseLevelDisplay.desert to MainUI.STATE.bounds, hides the level display and brings the main menu back. The trouble is that the number in the setup and the number in the case label are only linked by convention. Swapping 21 and 22 by mistake would flip the navigation with no complaint.

The other screens are moving to a shared UiSign holder with names like BOUNDS_EXIT, EXIT_YES and COMMON_UI_ADD_COIN. I'll follow that pattern here with CHOOSE_LEVEL_PARENT, CHOOSE_LEVEL_NEXT, CHOOSE_LEVEL_BEFORE and CHOOSE_LEVEL_EXIT. I could declare constants local to this class instead, but that would leave the numbers scattered across classes, and the main reason for the shared holder is to spot collisions between screens. An enum would force casts wherever sign is read, since sign is probably an int. The names have to be compile-time constants, because they appear as case labels. So the values in UiSign must be const, not static readonly. I still need to check how that holder declares them.

The values must stay the same: 20 for the parent, 21 for next, 22 for before and 23 for exit. Other code may compare against the raw numbers, for example a shared base-class handler or serialized data, and I need to search for that. The background's sign has no case in this switch. Naming it is still worth doing, so that 20 is reserved on paper. The page-bounds logic and the snap length of plus or minus one page stay as they are. Only the labels change.

No behaviour should change, so a test should pin the mapping. Each named constant should equal its old literal. Clicking next at the last big level should do nothing, and clicking before at index 0 should do nothing. Exit should still set desert to bounds and show the main UI. It would also help to check that no two UiSign entries share a value across screens.